In the two measurement-streaming methods, the lambda passed to StartWriteTask builds its result tuple without element names. So the stream task and the stop task can only be told apart by position. Each lambda should return a tuple whose elements are clearly named, matching the naming the methods already use for their own return values.

Both streaming methods wrap the library call in a StartWriteTask lambda. Inside it, StreamMeasurements fills its out collections, and the lambda returns the result of Single() on each one as an unnamed pair. Whatever reads that result elsewhere probably has to rely on Item1 and Item2, or on positional deconstruction. Because the two elements share a type, swapping them would not be caught at compile time. The methods already return named tuples, getCompletedStreamTask and stopStreamingTask, so I will give the inner tuples those same names. That keeps one vocabulary across the layers.

Names on a tuple do not change its runtime type or the order of its elements. Any positional deconstruction keeps working. The Single() behavior and the comment about exceptions surfacing through both tasks also stay the same. I still need to check where the local functions read the task's result, and switch any ItemN access over to the new names. A test should confirm that each returned task is tied to the right underlying library task.